When every page after the current one in a wizard is hidden, asking for the next page index crashes instead of giving a usable answer. It should return the current index unchanged, as it already does on the last page, so navigation can't run off the end.

GetNextPageIndex steps forward in a do-while loop until it finds a page whose CombinedVisibility is true. The loop checks only visibility, never the index. So when every page after the current one is hidden, index runs past the end and Pages[index] throws an out-of-range error. Some guard already covers the true last page, as the doc comment says, but it doesn't cover a visible page followed only by hidden ones. I'll add an index < Pages.Count check to the loop condition. If the loop leaves the range, I'll return CurrentPageIndex, which probably matches the value index starts from. I won't return Pages.Count - 1, because that could land on a hidden page. I won't throw either, because the last-page case already returns the current index unchanged.

I'll update the doc comment to describe this case. Callers that compare the result with CurrentPageIndex to decide whether Next is possible still need a look. Tests should pin down these cases with three pages. From index 0 with pages 1 and 2 hidden, the result is 0. From index 0 with only page 1 hidden, the result is 2. From the last page, the index comes back unchanged.